The IMendes integration code no longer builds against the shared entity layer. Several enumerations there were renamed or consolidated: the module key types, the IMendes version enumerator and the product-origin enumerator. The IMendes sync still refers to the old member names. The other integrations (Mercos, TelriBex, Scanntech, NuvemShop, ClubCotação, CresceVendas) are being brought in line the same way. The IMendes sync should compile again and behave exactly as before: the same module check, the same V2.0/V3.0 version dispatch, and the same foreign-origin exclusions.

The IMendes validation first checks that the bridge has IMendes enabled. It then looks up the module serial through `KeysBLL.getSerial` with a `TIPO` member and calls `Bridge_ConfigBLL.validImendes`. The sync loop compares `Login.get.Bridge.VersaoImendes` against `VersaoImendesEnumerator` members to choose between `syncImendesV20` and `syncImendesV30`. If neither matches, it throws "Versão do IMendes inválida." In `syncImendesV30`, a list of origin codes from `Produto.ORIGEM_MERCADORIA` marks products whose exit CST is not converted to CSOSN. All three places use member names that the entity layer has dropped. The same kind of rename appears in the Mercos, Scanntech, NuvemShop and CresceVendas call sites.

The fix is only a rename. The key type becomes `TIPO.Imendes`, and the versions become `ImendesV20` and `ImendesV30`. The two foreign origins become `ESTRANGEIRA_IMPORTACAO_DIRETA` and `ESTRANGEIRA_MERCADO_INTERNO`. Adding aliases back into the enums would also work, but it would keep two names for each value, and the other modules already move to the new names. The real risk is the values, not the names. `VersaoImendes` is an integer stored on the bridge config, so `ImendesV20` and `ImendesV30` need to convert to the same integers the old members did. Otherwise every existing config would hit the invalid-version exception. In the same way, the two new origin members need to carry the same codes as `Estrangeira` and `Estrangeira_Indisponivel`. Otherwise the wrong products would skip or get the CSOSN conversion. Those enum definitions still need a look. Other IMendes files may reference the old names too.

Tests should cover three things. A bridge stored with each version value should dispatch to the matching sync method. The excluded-origin list should contain exactly the two foreign-origin codes. A missing module serial should still raise the same message.